The app-configuration snackbar shows up at the wrong times. It pops up on routine events like configuration updates or consent prompts. It stays silent when remote app settings can't be fetched, when the IDA document source fails, or when user management errors out. Users should see the alert for those failures.

Today HandleAppConfigurationNotification clears the Snackbar, positions it bottom-left and shows a message whenever the code is AppConfigurationUpdated, EffectiveAppConfigurationUpdated or ConsentRequired. Those are normal state changes, not problems, so the user gets an alert for nothing. The real failures go unreported: RemoteAppSettingsRetrievalFailed, IdaDocumentSourceError and UserManagementError. The fix is to swap the three codes in the condition for these error codes. The snackbar setup stays the same. I am not adding a separate branch for each code, because the existing display path already suits an error message. I still need to check that the message text inside the block fits errors.

The same mistake shows up in other handlers. They match a code for an action that was sent, such as CameraControlSent, FlashlightControlSent, MicrophoneControlSent and NotesLockGranted. They should match the code for the event they handle: CameraControlRequestReceived, FlashlightControlRequestReceived, MicrophoneControlRequestReceived and LockRetrieved. The local recording handler's code is renamed to LocalRecordingRequestReceived. These get fixed together. A test should raise each of the three error codes and confirm the snackbar appears. It should also raise AppConfigurationUpdated and confirm nothing appears.